This settings page for the KEY_KETH driver has several misspelled or misleading identifiers, and they make the code harder to read and search. The flag for the disabled path is spelled "Diable". The grid header initializer has a doubled "I". A count parsed into a uint carries a string prefix. A temporary list item is named "nul". The per-octet substrings in the IP parsing loops go by "Serch" and "Budiler". The upper-cased CSV column holder is called "Minus". Please rename these to accurate, correctly spelled names. Behavior must not change in any way.

The file holds a driver settings form. Its DoDataExchange calls IinitDataGridTitleHeader, and it resets two first-load flags when loading: bFirstLoad_Enable and bFirstLoad_Diable. In the enabled branch it reads CustomCnt into a uint that is named strListNum, caps it at 64, and builds the list view from it. In the disabled branch it builds a temporary ListItem called nul from PortNo and IPAddress, checks it with CheckValidateSetting, and assigns it to m_Item if it passes. Four places split a dotted IP string into four parts. Each holds the current octet substring in strSerch or strIPBudiler and then parses it with uint.Parse. The CSV import upper-cases each cell into strColsMinus and compares it with "ID", "IP ADDRESS" and "PORT NO.".

No logic is wrong here. The names are the problem. They are misspellings ("Diable", "Iinit", "Serch", "Budiler"), or they describe the wrong thing: a uint with a "str" prefix, a live item called "nul", an upper-cased value called "Minus". Someone searching for "Disable" would miss the flag. Someone reading "nul" might think the value is meant to be empty, when it is the candidate item that gets stored.

I rename bFirstLoad_Diable to bFirstLoad_Disable, IinitDataGridTitleHeader to InitDataGridTitleHeader, and strListNum to uiListNum. The local nul becomes Item, which also matches the parameter name in the validation routine further down. All four octet temporaries become strOctet, because that is what each one holds. strColsMinus becomes strColUpper. I considered going further: merging the four near-identical IP parsing loops into one helper, or replacing them with a library IP parser. I decided against that. Either one changes behavior. Some loops return false on a bad separator, one just breaks, and they differ in how they treat a trailing segment. A pure rename can be reviewed at a glance, and a refactor belongs in its own change.

For edge cases, I have to make sure each rename reaches every use in its scope. The flag is used in three places: the reset in DoDataExchange, the check, and the set to true after UpdateListView. The count is used in the cap, the zero check, and the loop bound. Item also appears in the out argument to uint.TryParse, so the rename must cover that. strOctet is declared separately in each method, so reusing the name across methods does not clash. Each declaration sits in its own method or branch block. I should still confirm that no outer scope in those methods already declares a local named strOctet or Item, because C# rejects a local that shadows an enclosing local. The private method and field are used only inside this class, as far as I can tell. I will still search the project for any reflection or designer reference to IinitDataGridTitleHeader or bFirstLoad_Diable before I rename them.

Nothing else should need to change. The resource keys passed to rm.GetString stay as they are, and so do the string keys into m_api such as "CustomCnt", "PortNo" and "IPAddress". The comments already describe the right behavior.

Testing should pin down that behavior is unchanged. A stored CustomCnt above 64 should still yield 64 rows. A zero count should still call Set_m_ListView. An invalid stored IP or port on first disabled load should still fall back to the default item. CSV import should still find the header columns in any letter case, and it should still accept a trailing empty cell in the header row. A clean compile also confirms that every reference was renamed.